Two economy bugs need fixing. First, a big wheel win can push the player's gold above 99999, the most the gold display is meant to hold. A win should top the balance up to that cap and stop there, and the counter should read 99999. Second, tapping the eat-bamboo button with too little gold opens the bonus panel even when no reward video is ready. That leaves an empty panel up, and the panda no longer responds to taps. The panel should open only when a video can actually be shown.

In TurntableControl the payout is computed as bet times the multiplier, and the sum of current GoldMoney and that payout is written straight back with no ceiling. A player near the limit who hits a multiplier of two or more ends up above 99999. I'll clamp the stored value with Mathf.Min at 99999 where it is written. That keeps the pref itself from overflowing, which a display-only cap would not. The new test holds gold at the cap, spins up to twenty times until a resting payout of at least 2, checks after every spin that the pref never exceeds 99999, and then checks that both the pref and the Gold digits read exactly 99999.

For the bonus, BonusButton.MyClick only checks panelContorl.isPanelShow before sliding the stopBodyTouch collider to openBoard and opening the panel. With no video ready, the collider still blocks the panda. I'll also require BonusYes.isVideoReady in that condition, so nothing moves and nothing opens. The eat-bamboo test then asserts that, with no video ready, the panel stays hidden, the explain sound plays, and a tap on Head still plays the clickhead animation after it. It then makes a video ready by sending notifyVideoReady to Button_yes, taps again, and expects gold and power to be untouched. The PandaTests click coordinate also moves, probably to keep that tap on the intended area. The file header comment needs to state the new video-ready condition.